The customer aging report finds the receivables account by the literal code "1103". Other places also look up accounts by hard-coded strings. These literals can drift from the seeded chart of accounts. The report should locate the trade debtors account from one shared definition, so every feature agrees on which account is meant.

Right now GetCustomerAgingReportQueryHandler queries ChartOfAccount for the first row whose AccountCode equals "1103" and treats it as Trade Debtors. If nothing matches, it returns an empty CustomerAgingDto list. The vault ledger code has a similar problem: it picks cash accounts with StartsWith("1001"). That string is another magic value, and it doesn't obviously match the codes the tests use, such as 1100 and 1101. Scattered literals like these are how a report ends up quietly showing nothing when the chart changes.

My fix is to compare against AccountCodes.AccountsReceivable from the Accounting feature namespace, which means importing that namespace. I'm not redesigning the lookup, and the empty-list fallback stays as it is. One thing I still need to check is whether the constant's value is really "1103" or a different receivables code in the seeded chart. If it differs, the report's behaviour changes. A test should seed the chart, post a customer debt to the receivables account, and assert that it shows up in the aging output.